Two things in the shell presenter no longer match the rest of the app. First, recovering the sprint of a newly created task only runs while the shell is in the Create section, but tasks are now created from the Work section, so that recovery probably never happens where it is needed. Second, the teams pane's per-team message still marks its flag as a "refusal". It is also used for plain failures and is explicitly off for the "Invitation sent." confirmation. The flag should read as "this message is an error", matching the message type's current shape.

RecoverCreatedTaskSprint returns early unless State.Section is NavigationSection.Create and State.SwitchTarget is null. The rest of the method depends on that guard. Task creation now happens from the Work section, so the Create comparison is probably stale: in the section where tasks are actually made, the guard exits and the created task's sprint is never recovered. The fix is to compare against NavigationSection.Work and keep the SwitchTarget check as it is. A pending switch should still block recovery, because the user is leaving. I also need to check whether NavigationSection.Create still exists at all and whether any other presenter part still routes creation through it.

Second, every teams-pane message is built with a positional text and a named boolean called Refused. That includes the invalid-email guard in the invite path, the success and failure branches of RunTeamWriteAsync for inviting, the role and creation-policy writes, company link and unlink, and the owner check's refusal near the end. The message record now names that flag IsError. That name fits better: "Invitation sent." is not a refusal but a non-error confirmation, while host failures and local validation are errors. Each construction site needs the new parameter name with the same true/false value it carries today. Nothing about which messages count as errors changes.

I considered leaving a compatibility alias or keeping Refused and adding IsError beside it, but two names for one meaning on a small record would drift apart. A straight rename is cleaner, and the compiler will flag every site I miss. The view side probably reads the flag to pick its styling, so whatever binds to it elsewhere needs the same rename. That needs a look in the view code and in the tests that assert on pane messages.

Edge cases: the owner-check path says an unlisted team gets the same refusal as a non-owner. That stays an error message, so it keeps the true value. The clearing callback that passes null to WithMessage is untouched. For the section guard, the question is what happens when the shell is in Work but a switch target is pending. That must still return early, and since the combined condition is unchanged apart from the section, it will.

Tests should pin down that creating a task while in the Work section with no pending switch leads to sprint recovery, and that being in another section or having a SwitchTarget set does not. For teams, a test should check that an invalid email yields an error message for that team, a successful invite clears the draft and yields a non-error "Invitation sent." message, and a failed team write yields an error message carrying the host's text.